Several local names in the Android service code say nothing about what they hold, or say the wrong thing. The planning-deletion flag is called isert16jours, yet it is set when a deleted plan's date falls before now plus 8 days, and it ends up stored as the notification's sonne value. The telephony manager is held in a variable named y. A namespace alias, LocationC, points at Xamarin.Essentials even though that namespace is already imported. I want these names to say plainly what they are, with no change in behaviour, so the code is easier to read and maintain.

In the planning deletion loop, each entry returned by servi.myplansuppr is split into fields, and the matching local plan is removed with bd.supprunplan. A boolean, isert16jours, starts as false. It becomes true when the plan's date from valplan[5] is earlier than DateTime.Now.AddDays(8). After the loop the flag goes into notifi.sonne for a new SaveNotifications row, or into the third argument of bd.updateNotif. The name mentions 16 days, but the comparison uses 8, and the value's only job is to decide whether the notification rings. The name misleads.

I will call it sonne so the local matches the field it feeds, and I will leave the comparison and both write paths as they are. I considered a more descriptive name built around the 8-day window. I went with sonne because the flag only exists to fill that field, and matching the field's name makes the link obvious. The initial value stays false, and only the deletion branch sets it.

There are two smaller cleanups. In the device-ID branch for SdkInt at or below 23, y becomes telephonyManager, and the cast, the DeviceId read and the permission comment stay the same. The LocationC alias only lets the geolocation call write LocationC.Location and LocationC.GeolocationAccuracy. Those types live in Xamarin.Essentials, which is already imported, and the same call already spells out Xamarin.Essentials.Geolocation and GeolocationRequest. So I will drop the alias and write the full Xamarin.Essentials names. I am not using the short name Location, because the file also imports Android namespaces, and a short name could clash with another type there. The full name avoids that. Before I delete the alias I still need to search the file for any other use of LocationC, and confirm the build is clean afterwards. The null-location path, which the comment says falls back to sending 999.0 values, is untouched.

No logic changes, so a useful test checks that the result is the same. Deleting a plan dated within 8 days should still store the planning notification with sonne true. A plan dated later should leave sonne false. This should hold for both the insert path and the update path.